Several gameplay and UI scripts are cluttered with explicit casts that do nothing: delegates cast to Delegate, values cast to the type they already have, Unity objects cast to UnityEngine.Object before null checks, string literals cast to object. In the Attackable class this shows up in the FSM transition logging, the buff setup from card info, and the warning for an unknown FSM method. The noise makes the code harder to read and review. The casts should go while behaviour, log text and buff values stay exactly as they are.

In Attackable, the debug trace for a state change reads the method name of previousFsm and fsm through an explicit (Delegate) cast before calling Method.ToString() and splitting on spaces. The LogtextMesh text does the same, and so does the warning raised when methodToNumber lacks the method. These fields are already delegate-typed, so Method is reachable directly. The cast only adds parentheses around an expression that is already hard to read. I'll keep the null checks, the Split(' ')[1] indexing and the format string with its {0}, {3}, {1}, {2} order as they are, so the log output does not change.

In the buff setup from _cardInfo, buffValue1 and buffValue2 are assigned from Value2 and Value3 with a (float) cast. Assignment to a float field converts implicitly anyway, whether those values are already float or probably a narrower numeric type, so dropping the cast keeps the stored values the same. I'm leaving the buffTime line, (float)_cardInfo.Value1 + Time.time, untouched. It isn't part of this tidy-up, and the absolute end-time semantics in the comment stay as they are.

The same sweep covers other scripts, for example the UnityEngine.Object casts around null comparisons in MonsterFSM and the object casts on yield return and Debug.Log. Those need only the same care: each expression must keep its static type, so overload resolution and Unity's overloaded == are unaffected. There is nothing new to test. The project must compile cleanly, and an FSM transition trace, the unknown-method warning and a card buff should produce the same strings and the same buffValue1/buffValue2 as before.